Two problems in the HUD. Pressing the Facebook "like for 1000 coins" button opens the page and saves the coins, but it crashes while greying out the button, because the button's background sprite is never looked up. Separately, the sound toggle on the pause screen reads the wrong button's state, so pressing it always takes the same branch. The Facebook button should dim without error, and the pause sound toggle should switch correctly.

In the Facebook handler, HudManagerScript sets LikedFbButtonBg.spriteName to "fb-desaturat", but nothing in this class ever assigns LikedFbButtonBg, so that line throws a null reference. The crash happens after SaveCoins(1000) and OpenURL have already run, so the PlayerPrefs flag and the Flurry event that come after it never happen. Setup already caches bg and PauseSoundBtnBg by finding each button's "Background" child and taking its UISlicedSprite. I'll fetch FbButton's background the same way. Wiring it from another script would leave the handler depending on something outside the class.

SoundClickBtnGamePause checks bg.spriteName against "sound_pause". bg is the main-menu sprite, and per the existing comment Start and SoundClickBtn never give it that name, so every press from the pause screen takes the "on" branch. The pause sprite is PauseSoundBtnBg, and GamePauseScript and SoundClickBtn probably keep its name in step with the sound setting, so the check should read it instead. The branch bodies, which update bg as well, I'll leave as they are. Tests should cover three things: one tap on FbButton gives exactly 1000 coins and the "fb-desaturat" sprite with no script error; tapping the pause sound button twice turns sound off and then back on; and the stale comments no longer describe the code.